The dragon lair test only checks that the lair's dragon button opens the DragonScene, then forces the main scene back during cleanup. It never presses Hero's back button, so leaving the dragon scene the way a player does is untested. That path matters because, after leaving, later updates such as the cloud closing or a player update could still reach the closed scene and throw. The test should cover the real way back and show that nothing throws afterwards.

Right now the test taps building 62, opens the pop, switches to DragonScene and checks the view, the dragon's layer and the camera's culling mask. Its finally block always calls MdUtil.SwitchToMainScene, and the test then waits for Main. So the return trip is done by the test helper, never by the UI. The scene controller's update handler, action_update_sceneinfo, can still run after the scene has been closed. I am making it return early when its gameObject is inactive, and the test needs to hold that in place.

After the camera checks, the test should broadcast Hero's action_back_btn and wait for Main. It then checks that SceneManager.GetCurScene() is "FreeMap", broadcasts "data:action_svr_player_update" and runs ten frames. Exceptions are easy to miss because they go to the log, not to the test. So I collect LogType.Exception messages through Application.logMessageReceived into a list, with a lock in case the callback arrives off the main thread. Then I assert that the list is empty. I subscribe only just before pressing back, so noise from opening the scene is not counted. The handler is declared before the try block so that finally can always unsubscribe it. Removing a handler that was never added does no harm. The forge compose test gets the same pattern.

The cleanup must still work when the test fails partway. The finally block should call MdUtil.SwitchToMainScene only if the current scene is still DragonScene. Otherwise it would switch a second time after the back button has already returned us to the main scene. The closing WaitForMain stays as it is.